Three test classes (the play, store and finish tests) each carry their own private helper for tapping a picture in the menu. Each one reads the item's private TID field through reflection, and each waits for a different sign that the item is ready: a loaded texture in two of them, a hidden Loading indicator in the third. One also picks the item by index rather than by TID. The copies have drifted and a fix in one does not reach the others. I want one shared way to tap a menu item by TID, optionally in My Works, that all these tests use.

Today the play, store and finish test classes each define a private Tap. The PlayTests one is the most general: it can switch to My Works through TopPanel/MyArtWorkBtn, finds the UIMenuItem whose _TID matches, and waits until that item's Loading child is inactive. The StoreTests one only looks in the gallery and waits for a matching item whose Texture has a non-null mainTexture. The FinishTests one also waits on the texture, but it chooses the item by position. It looks up the TID's index in GalleryTIDs, which collects items with inactive ones included, and uses that index into the active-only items under the gallery. If any item is inactive, the two arrays probably stop lining up and it can tap the wrong picture. StoreTests' Tap, plus GalleryTIDs and PlayTests' static ItemTID, repeat the same reflection on _TID.

I plan to move one version into TestGame, next to Find, Click and RunUntil. It takes a TID and an optional myWorks flag. I base it on the PlayTests version because it already covers My Works and matches by TID, not by index, which removes the index mismatch. The reflection on _TID moves into TestGame as a cached FieldInfo, with a small public accessor that reads a UIMenuItem's TID. FinishTests' GalleryTIDs still needs the TIDs of hidden items, so I keep it in FinishTests and have it project through that shared accessor instead of its own FieldInfo.

The readiness condition is the point to watch. The shared helper waits for Loading to be hidden, not for the texture to be set. For the store and finish tests I assume these mean the same thing, so that a hidden Loading comes after the thumbnail is in place. That still needs a look in UIMenuItem. If the two signals can differ, a tap could fire before the picture is ready, and the finish panel or subscription assertions would then flake rather than fail outright.

Beyond the shared helper, every call site in the three classes switches to the shared one: Complete101 and the other finish tests, all the store tests tapping 104, 101 and 102, and the play tests including the My Works case. TestGame needs System.Linq for FirstOrDefault. No new test is needed. The existing tests are the check: the same TIDs must open the same screens, the timeout message should name the item being waited on, and the tomorrow case must still reach the item through My Works.